The network message serialization helpers and the generated message classes are full of casts that do nothing: literals cast to the type they already convert to, values cast to `object` before being passed where `object` is expected, and list results cast to the type they already have. These casts trigger redundant-cast warnings and make the varint and string encoding harder to read and review. Please remove them. The bytes written and read, the size calculations, equality and hash results, and the `ToString` output must all stay exactly the same.

The base message class encodes a variable-length unsigned integer in up to four bytes. Each seven-bit group is masked with `0x0000007f` and the continuation bit is tested with `0x00000080`. Every one of these literals is wrapped in a `(uint)` cast, and so are `UINTV_MIN`, `UINTV_MAX`, the zero checks after each shift, and the `0x00200000` threshold in `GetSize_uintv`. `Read_boolean` compares against `(byte)0`. `GetNStringBytes` returns `(uint)0` in the null branch. The array and string readers widen the element count to `long` before passing it to `Math.Min`. None of these casts changes the resulting type, so the compiler and IDE flag each one, and the noise hides the actual bit arithmetic.

All of these are safe to drop because of how C# converts constants. A non-negative int constant converts implicitly to `uint`. That means `b & 0x0000007f`, with `b` a `uint`, is still a `uint` AND, and the left shifts by 7 and 14 still happen on a `uint`. A `uint` compared to `0` is still a `uint` comparison. In `Read_boolean`, the byte is promoted to `int` for the comparison, which gives the same answer as before. In the conditional expression in `GetNStringBytes`, the result type is still `uint` because the `0` converts to the other branch's type. For `Math.Min`, `GetRemainingBytes` probably returns `long`. If it does, the `uint` count widens implicitly and the `long` overload is picked, just as it is with the explicit cast. I still want to confirm the return type so I know which overload gets bound. The outer `(int)` casts have to stay, because they really narrow the value.

The alternative would be to suppress the warning for the whole project. I would rather remove the casts themselves. They have no effect, and taking them out leaves the encoding logic easier to read. I am not going to restructure the encoder or decoder in the same change, because that would turn a mechanical cleanup into a behavioural one.

The other files get the same treatment: the `(object)` casts in `object.Equals`, `NullableToString` and `NullableGetHashCode` calls, the `(List<...>)` casts on `Read_String_array` and `Read_object_array` results, `(RxServerResponse)other` in the `Equals` overrides, `(string)null`, and the `(int)` and `(float)` casts in the hero stats code. Most of these cannot change meaning. Removing `(object)` from an argument, however, can change which overload is chosen when a more specific `NullableToString` or `NullableGetHashCode` overload exists. The same is true of `base.Equals(other)` if `RxServerResponse` declares several `Equals` overloads. I need to check the overload sets for each of these before I drop the cast. In `Math.Round(sacrificeXp * ...)`, the `int` times `float` product is already a `float`, so it goes to the same overload as before.

Edge cases sit at the varint group boundaries. I need to check 0, 127 and 128, the edge of the 14-bit range, 0x1fffff against 0x00200000 (the boundary for the three-byte size), and `UINTV_MAX` itself. I also need the three-byte read path, which first checks that the stream position is still below its length. Strings and `RxGukey` arrays whose declared length is larger than the remaining bytes must still be clamped the same way.

Tests should pin down the byte-for-byte encoding and decoding of those boundary values. They should check that `GetSize_uintv` matches the number of bytes actually written, that `Write_boolean` followed by `Read_boolean` round-trips, and that null or empty strings read back as empty. For the message classes, I want equality, hash codes and `ToString` output compared against known values from before the change, so that an unintended overload switch shows up as a failure.